The mobile app uses its own inspection status names, such as New, Queued, Uploading, Completed and Rejected, and the shared inspection status enum doesn't know them. Mobile status values should map onto the shared stages, so both sides agree on what a stored or uploaded status number means.

The shared enum lists only the server-side stages: Device, UploadingMedia, AwaitingReport, Synced, DownloadingMedia and EnRoute. They are implicitly numbered, and Device is 0. The mobile code names the same stages differently and has several states the enum doesn't have. I could write a translation layer between two enums, but that is one more thing to keep in sync. Instead I declare the mobile names as aliases on the same enum. Each mobile name for an existing stage takes that stage's value, so an inspection that is still on the device is 0 under None, New, Uncommitted, InProgress or Queued, and the upload sends the same number. The states with no counterpart get explicit values from 6 through 12, after EnRoute.

Aliases have costs. ToString on an aliased value may print either name. A switch that lists both an alias and its stage fails to compile because of duplicate case values. Code that stores or serializes these names probably needs a check. Tests should pin every alias to its stage's value, keep 6 through 12 distinct from each other and from the stages, and confirm that Enum.Parse accepts each mobile name.